The chat view's flyout animation advances its frame state directly on the System.Timers thread while the UI thread renders and inserts items. This can race and corrupt state or throw. Frame updates should happen on the UI dispatcher alongside rendering, so the animation stays consistent.

Today OnTimer calls RefreshFlyoutList on the timer's worker thread, checks _isVisible there, and then marshals only InvalidateVisual to the UI through DispatcherHelper.CheckBeginInvokeOnUI. The comment says as much: frame state advances on the timer thread, and invalidation goes to the dispatcher. The UI thread, though, is where rendering and item insertion read and change the same flyout list. So the list is probably touched from two threads with no lock between them. I could add locking around the list, but the UI thread already owns rendering and insertion, so moving the refresh onto it is simpler and needs no shared lock.

I'll move RefreshFlyoutList and the _isVisible check inside the dispatched action, ahead of InvalidateVisual. The outer try still guards the dispatch call. The action runs later on the dispatcher, where that outer try no longer covers it, so it gets its own try/catch that swallows exceptions, just as the outer handler seems to. If ticks arrive faster than the dispatcher runs, the refreshes queue up. A test should check that the refresh and the visibility check now run on the UI thread.